Three problems show up together. The in-game debug console appends a stray closing color tag after ordinary log messages, so plain lines come out malformed. Holding the mouse button down produces no move/runtime input events between press and release. A touch that the system cancels never ends the input, so start and end counts drift apart. Plain logs should print cleanly, a held mouse should report movement like a moved touch, and cancelled touches should end input.

In the console's WriteOnDebug, errors and exceptions get an opening color tag (the test expects #FF9B9B) and warnings get a yellow one. Then every message, whatever its type, has "> ", the text, "</color>" and a newline added. So a plain Debug.Log leaves an unmatched closing tag. I'll keep a closing-tag string that defaults to "</color>" and set it to empty in the branch for other log types, so only tagged lines get closed. In the existing console test, the expected text for "hello" drops its "</color>", and the error and warning lines stay the same.

In the input code, mouse handling calls InputStarted on GetMouseButtonDown and probably ends on GetMouseButtonUp. Nothing runs while the button is held. I'll add an else-if on GetMouseButton(0) that calls InputRuntime, so press and hold stay exclusive within a frame. The touch switch handles Ended but not Canceled, which probably falls to default, so a cancelled touch never ends. Letting Canceled share the Ended case is the smallest fix. The test should check that holding the mouse for 0.5s makes moves positive and that GetRuntimePosition3D returns (0, 0, -0.5) at that point. It should also drive Began, Canceled, Began, Moved, Ended and expect three starts, three ends and exactly one more move than the mouse phase produced. The move count comes from a captured value because the mouse move count depends on frame stepping.